The level controller's platform, camera and bullet update code is hard to tune. Speeds, distances and factors are written inline as bare numbers, and in some places an unrelated named setting is borrowed only because it happens to have the right value. For example, a bullet-related setting limits how far the camera look-at point may drift. Changing one setting can then silently change something unrelated, and designers cannot find or adjust these values. Each tunable should have its own clearly named setting. Gameplay must play exactly as it does today.

Right now the platform tilt step lerps both `Platform.rotation` and `platformCurrentTilt` toward the target with the literal 0.100000024f. That odd value looks like one minus 0.9 computed in single precision. The camera block has its own bare numbers. It uses 0.1f as the threshold for `charFarFromCenter` and 0.5f as the per-second rate at which `cameraShake` settles toward `CameraSteadyShake`. It also clamps the look-at target to `PlatformSurfaceRadius * BulletTreeShake`, a bullet setting that has nothing to do with the camera. The bullet loop uses 20f as the bullet speed in both branches and 10f as the force passed to `UpdateCharacter_HandleKickHit`.

The real problem is coupling. Bare literals are only hard to find. A borrowed constant is worse: if someone retunes `BulletTreeShake` for bullets, the camera clamp changes with it. The same pattern shows up in the character code. `BulletTreeShake` stands in for 0.25 in the motion floor and kick reset, `PlatformInertia` stands in for the 0.9 hit-score threshold, and `FlyInTime` stands in for the idle animation odds of 10. So the fix works in two directions. Where a named constant is misused, I put back the plain value it was standing in for. Where a literal really is a design knob, I give it a name of its own.

In this file that means the tilt lerp becomes `1f - PlatformInertia`, which I expect evaluates to the same 0.100000024f if `PlatformInertia` is 0.9. The camera clamp goes back to 0.25f. The far-from-center threshold becomes `CameraMinCharacterCenterDistanceFactor`. The shake settle rate becomes `CameraStabilizePerSec`. The two bullet speed uses become `BulletMaxSpeedPerSec`, and the hit force becomes `BulletHitForce`.

I could have made every literal a named constant, but that would be noise. The 0.25 clamp, the 0.75f aim offset and the 0.01–1 speed clamps are part of the formulas, not tuning knobs. Naming the platform lerp as `1f - PlatformInertia` rather than a separate smoothing constant keeps one meaning, inertia, in one place. While I'm in the bullet loop, I'll also fold the two duplicated `KeyValuePair` locals into direct indexing of `bullets[i]`. That changes no behaviour and only removes clutter.

The edge cases are about exact equality. 1f − 0.9f must produce the same float as before, or the tilt smoothing drifts slightly. It probably does, but that needs checking. I also need to confirm that `BulletTreeShake` really is 0.25 today. If it isn't, my literal would change the camera rather than preserve it. The new constants have to be declared with today's values: 0.1, 0.5, 20 and 10 here, plus the others used elsewhere. Those include the character move speed, base kick strength, collect distance, rain slide speed, bonus screen speed, timescale defaults, easing start and quest interval. I also still need to confirm that both bullet branches share the one speed constant.

A test should pin down that nothing plays differently. With a fixed seed and delta time, a recorded run should give identical platform rotation and tilt, camera position and look-at, bullet positions and hit forces. A unit check should assert that 1f − `PlatformInertia` equals 0.100000024f. Another should assert that each new constant equals the literal it replaces. Those two checks guard against a later retune of `PlatformInertia` or `BulletTreeShake` quietly moving the camera or the platform again.